When a user types an item code on a grid row that already holds an item, the form asks whether to continue to an empty row. Answering No re-shows the same prompt in a loop, so the only way out is Yes. No should cancel cleanly, leaving the current row alone.

Right now the warning sits inside a while loop that runs until XtraMessageBox.Show returns DialogResult.Yes. Answering No just shows the question again, so the user is trapped until they agree. Only then does gridView1.FocusedRowHandle get set to -2147483647, which is probably the grid's new-item row handle. The question is a real yes/no ("do you continue?"), but the code treats it as an acknowledgement that can't be declined.

I'll show the box once. On Yes, focus moves to the empty row as before. On No, I set e.Handled = true so the input that triggered this check is consumed and doesn't go on to overwrite the filled row. Both paths then reach the existing return. I'm not adding a retry or a separate cancel message, because the dialog already says what to do. A test should check that No closes after one prompt, keeps focus on the current row, and marks the event handled. It should also check that Yes still moves focus to the new-item row.